The PedQuery helpers are called through one-letter names such as b, c, B and C. The same letter is reused for unrelated jobs: b both releases a vehicle seat and looks up a ped's gang. Across the reporting, territory and patrol code it is hard to tell what a call does without opening PedQuery. This is a pure readability fix. Every call site should say what it does, whether that is releasing a seat, getting a gang id or checking gang membership, and no behaviour should change.

In this file, the two seat-boarding paths bail out when the ped is null, gone or dead, or when Manager.nearbyPeds.Count is 4 or more. In that case they hand Vehicle and Seat to PedQuery.b. The commercial-ped filter compares PedQuery.c(Manager.config, ped) against GangId.Commercial. IsGangMember compares PedQuery.b(Manager.config, ped) against Gang. IsInGangArea returns PedQuery.C(Manager.config, ped). The single letters carry no meaning, and b is overloaded across a seat release and a gang lookup, so a reader cannot tell them apart at a glance.

I am giving PedQuery descriptive names and updating every caller in the same pass: ReleaseSeat for the vehicle/seat overload, GetGangId for the config/ped lookup, and IsGangMember for the boolean check. Both c and b on (config, ped) become GetGangId here, and the patrol code's B(config, ped) does too. That merge assumes those lookups already return the same thing. I still need to confirm in PedQuery that they were true duplicates and not subtly different, because folding them together must not change results.

The other modules change alongside: GetNearbyPeds, IsExcludedPed, IsInInteraction, ReleasePed, IsCombatNear, GetGangProfile, and the rivalry table's PruneSources and AddScore. A missed caller will fail to compile, which is the safety net. The conditions, the count limit of 4 and the comparisons stay exactly as they are. A test should pin that IsGangMember still matches only peds whose gang id equals Gang, and that the commercial filter still keeps only live, non-player, on-foot Commercial peds. It should also check that the full-party guard still releases the seat and returns.